In the plugin's OnLoad, the panel type sits in a local variable near the top of the method and is used only once, far below, when the panel is registered. This makes the load routine harder to read. The wanted outcome is to tidy this up while panel registration keeps working exactly as before.

Right now OnLoad starts by storing typeof(ZalbetroPanel) in panelType, then loads the icon from embedded resources. That icon step has its own comments and logging: a missing or unreadable icon only logs and leaves customIcon null. Only after all of that does panelType get its single use, in Panels.RegisterPanel under the "zalbetro.rhino" category. The variable adds nothing. It only makes the reader carry a value across the whole icon block to see where it goes.

I'll drop the local and pass typeof(ZalbetroPanel) straight into RegisterPanel. typeof always yields the same Type for the same type and has no side effects, so the argument does not change and moving it has no side effects. The other choices would be to keep the variable and move it down beside the call, or to promote it to a field. Both still name something that is used once, so inlining is the cleaner fix. The null-icon path, the category string and the Idle hookup stay as they are. No other code refers to panelType, so nothing else has to change.